The backup/restore manager no longer matches the shared enums it uses. Its permission checks, error logging and restore-defaults option still refer to old member names, so the managers project does not line up with the user-class, log-level and restore-option definitions it now has to use. Backup and restore also still require the administrator class, while sibling managers such as PackTrack calibration now gate on the basic installer class. I want backup, restore and restore-defaults to build against the current names and to be open to basic installers. Their behaviour should otherwise stay the same.

Every public entry point in this manager takes a lock on the instance. It then calls `_userManager.CanExecuteUserTask` for the current user with `UserClassTypesEnum.Administrator` and throws `UserNotAllowedException` when the check fails. The archive paths log `"Cannot create archive."` or `"Device stream is null."` at `logLevels.error` and return null. The restore-defaults method maps one option to `RestoreDefaults(true)` and `RestoreDefaultsOptionsEnum.PartialDefaults` to `RestoreDefaults(false)` on the device's communication interface.

The other managers that change alongside this one point to a single cause: the enums are being aligned across the managers. PackTrack moves from `UserClassAdministrator` to `InstallerBasic`. The device-connection code moves from `logERROR`, `logINFORMATION` and `logWARNING` to `Error` and `Information`, and from `enumStartUpResult.Failed` to `StartUpFailed`. The enum definitions themselves probably change in files I still need to look at. Once they do, `Administrator`, `error` and `PartialDefaults` most likely no longer resolve here. So this file has to follow the same names, or the project stops building.

The permission level needs care, because it is a choice and not just a rename. I could look for whatever member replaced "administrator", but the sibling PackTrack manager already settles on `InstallerBasic` for an operation of similar weight. Using the same class keeps the managers consistent, and it is the access level the task asks for. I apply it to all six guarded methods rather than only some, because mixed levels inside one manager would be confusing and hard to test. I still need to confirm how `CanExecuteUserTask` ranks classes, to be sure that users in higher classes still pass a check against `InstallerBasic`.

For restore defaults, `Environment` is the member that now stands for the partial restore. The mapping stays the same: that option still calls `RestoreDefaults(false)`, and the full branch still calls `RestoreDefaults(true)`. The log messages, the null returns and the locking are unchanged. Only the level member is renamed to `Error`.

Beyond this file, I need to check every caller that passes `RestoreDefaultsOptionsEnum.PartialDefaults` into this method, probably somewhere in the UI or service layer, and move it to `Environment`. The same goes for any other references to the old user-class and log-level members across the solution. I shouldn't assume the renames are complete elsewhere. A build of the whole solution is the real check.

Tests should pin down the following:
- A current user in the `InstallerBasic` class can create an archive, restore and restore defaults without an exception.
- A user in a class below that still gets `UserNotAllowedException` from each entry point.
- Passing `Environment` leads to `RestoreDefaults(false)` on the communication interface, and the full option still leads to `RestoreDefaults(true)`.
- A null device stream makes the method return null and log at `Error`.
- A failed compression makes the method return null and log "Cannot create archive." at `Error`.